The protection command service treats its pre-lock safety check as optional. When none is supplied, a "lock now" request goes straight to the coordinator and never asks whether locking is appropriate. That makes it easy to build the service, in production wiring or in tests, that silently skips the check. Every instance should be required to have a safety check, so that lock-now requests are always evaluated before the session is locked.

Right now `ProtectionCommandService` takes `IPreLockSafetyCheck? preLockSafety = null` and stores it in a nullable field. In the lock-now path, `_preLockSafety?.Evaluate().IsSafeToLock == false` only rejects when a check exists and reports unsafe. A missing check therefore behaves exactly like a check that always says it is safe. The default parameter hides the dependency: any caller that forgets to pass one still compiles and gets a service that never consults the check. Every other dependency (coordinator, state machine, overlay, settings, access policy) is already required and null-guarded. The safety check is the odd one out.

I'll make it a required constructor parameter with no default and a non-nullable field. I'll null-guard it with `ArgumentNullException` like the others. The lock path then calls `Evaluate()` directly and rejects with `RejectedUnsafeToLock` whenever `IsSafeToLock` is false. I could instead keep the optional parameter and fall back to some always-safe implementation, but that keeps the silent bypass I'm trying to remove. Failing at construction makes wiring mistakes visible immediately. The order of checks stays the same: already locked, then suspended, then safety, then `TryLockNow`. So an already-locked or suspended service still returns before the check is evaluated.

Because the parameter loses its default, every construction site must now pass a safety check. That probably includes the DI registration and several tests that currently omit it, so those need a look and updating. Tests should confirm three things: passing null throws `ArgumentNullException` with the `preLockSafety` parameter name; an unsafe evaluation returns `RejectedUnsafeToLock` without calling `TryLockNow`; and a safe evaluation proceeds to `TryLockNow`.